When a lab order cannot be sent, for example because the lab's server refuses the stored password, it waits in the central "Niet verzonden opdrachten" folder and the project marks it as made but not sent. Correcting the password in Configuratie does not help today. The project's resend button still fails, because it keeps using the connection details saved with the order when it was first made. The resend should use the lab's current settings from Configuratie, as a new order does, so that a corrected password actually gets the waiting order to the lab.

Today OpnieuwVerzendenLabopdracht reads the whole connection from the waiting order's .OINF, in its [Verzenden] section: UploadPath, FTPPath, FTPUser, FTPPass, FTPType and FTPFingerprint. Those values are frozen at the moment the order screen first tried to send. If the password was wrong then, it stays wrong in the .OINF. The resend repeats the failure however often the user fixes Configuratie, and the only way out is to make the order again.

The fix is to resolve the connection at resend time from the current laboratory information. Line 4 of the .OINF already names the lab, so I can keep reading that. I could rewrite the .OINF whenever Configuratie changes, but that spreads the dependency and misses other kinds of edits. Building a second set of upload rules inside Labopdrachten would also be wrong, because it would drift from the order screen. I would rather have the resend go through the same routine the order screen uses, IxdeRa.frmLabOpdracht.LabUploadPath. That routine takes the laboratory information file and the lab index, and it returns the upload path plus host, user, password, technique, fingerprint and user-in-path. So the path-building code inside frmLabOpdracht's send handler moves into that shared routine. Its old inline reads of sender, folder, user and password go away from SendLabOrderClick.

The catch is the passwords. Configuratie stores them encrypted, and the lab communication cannot read them as stored. Right now only Inspectie's btnAnalyseopdrachtAdd_Click prepares a temporary copy of LaboratoriumLogin.ini with the passwords as typed, preferring the local file over the central one. I will lift that into a LaboratoriumInformatie function in Labopdrachten so the add button and the resend share it. When no LaboratoriumLogin.ini exists, the function returns the missing path itself, which matches the existing behaviour where the screen got the missing file. The resend makes a temp file, passes it through, and deletes it once LabUploadPath has read it.

On success the waiting .XML and .OINF are still deleted and the result is "OK". On failure the message is still dumped and shown. The .OINF [Verzenden] section is simply no longer read. Whether the order screen should keep writing it probably needs a look.

For the test, I extend LabOrderThatCannotBeSentWaitsForTheResend into one that corrects the password and resends. The Configuratie-driving code in ConfigureerLab becomes a helper, Laboratorium(lbNieuw, lVelden). It either adds a lab, or selects the first entry of lstLaboratoria and presses btnLaboratoriaEdit, then applies the field setter, presses OK in the dialog and in Configuratie. ConfigureerLab then just supplies its fields through that helper. I also create the lab user's Requests folder on the server with a .keep file, since the upload probably expects that folder to exist.

The test should show several things. After the failed send, record 17 carries TEKST(2306) with field 11 "0", and the .OINF waits centrally. After the password is fixed, choosing N2T6, selecting the first order in lstAnalyseopdrachten and clicking btnAnalyseopdrachtReSend should put the order's .XML in Requests/<user>/ on the lab server. Record 17 should then read TEKST(2307) with field 11 "1". The uploaded file is deleted afterwards so it does not leak into other tests.